Two color-estimation methods in the ATSIICore.Profiling code store the output of transform.TranslateColors in a temporary `result` variable and then return it on the next line. The temporary adds nothing. The methods should return the translated colors directly, with behavior unchanged, so the code reads more cleanly.

Both methods follow the same pattern. One builds a perceptual-intent transform from arrProfiles and translates srcColors. The other copies Lab values from srcPatches into srcCol and then translates those. Each assigns the mgColor[] from TranslateColors to a local named `result` and immediately returns it. Nothing reads or changes `result` in between, so it is pure noise, probably the kind of thing a style analyzer flags.

I'll collapse each pair into a single return of the TranslateColors call. Evaluation order and the returned array stay identical, and so does any exception thrown from TranslateColors, so there are no new edge cases. I'm not changing the transform setup or the copy loop. Since the external behavior doesn't change, no new test is needed. Existing tests for the estimation methods should still pass with the same outputs.